Several private fields and local variables in the grouper code have cryptic abbreviated names. Examples are the duplicate-column counter `_spltznm`, the count `blt` in `KillPrimaryKey`, the date `untb`, and `dataSet1` for a single extracted case. Anyone reading the code has to work out what each one holds. I want these renamed to descriptive German names that match the surrounding vocabulary, with no change in behaviour. This is a readability cleanup so that later maintenance and review of the CSV column building, primary-key removal and per-case GRP output is easier.

The class keeps a counter, `_spltznm`, that starts at 2. When a new column name already exists in `_csvTabelle`, the counter's value is appended to the name and the counter is then incremented. This happens in each type branch: int, string, double, boolean and char. The doc comment already explains that the counter is shared across tables and never reset. The name itself says nothing, though. `KillPrimaryKey` stores `LocDataTable.PrimaryKey.Length` in `blt`. It copies the key column names into an array, clears the primary key, and then resets `Unique` and `AllowDBNull` on those columns. In the GRP line builder, the date read from column 28 of the Fall table goes into `untb`. In the batch loop, each case taken by `GetCaseNr(dataSet, i + 1, out _)` is held in `dataSet1`. That name is easy to confuse with the outer `dataSet`.

Nothing is functionally wrong here. The problem is that these names carry no meaning, and `dataSet1` next to `dataSet` is a trap when someone edits the loop. I'll use names in the German style the file already uses. The counter becomes `_spaltennamenZaehler` and the key count becomes `anzahlSchluesselspalten`. The column-28 date becomes `behandlungsende`, because it is formatted as yyyyMMdd right after the admission-related fields. The single-case set becomes `dataSetEinFall`, which mirrors `grpZeileEinFall` and `WriteGrpEinFall`.

I'm choosing a pure rename over restructuring. The five near-identical duplicate-name checks could collapse into one helper, and that would be a reasonable follow-up. Doing it now would mix a behavioural refactor into what should be a zero-risk change, so I'll keep the bodies exactly as they are. I'll also leave `str` and `LocDataTable` in `KillPrimaryKey` alone. They're vague, but they're local and obvious enough, and `LocDataTable` is a public parameter name. Renaming a parameter could affect callers that use named arguments.

On edge cases, the counter must keep its initial value of 2 and its shared, never-reset semantics. The comment promises that "IK" becomes "IK2" and the next duplicate anywhere gets 3, so every read and increment has to move to the new name together. If `_spltznm` is referenced anywhere else in the class, that reference has to change too. A leftover would fail to compile, so the build catches it. The `out _` discard and the `i + 1` one-based indexing stay untouched. I also have to make sure `dataSetEinFall` doesn't collide with another local in that loop scope, and that every use inside the loop body is updated: the selection check, `SetDefaultUndBerechnungswerte`, `GrouperVersionEditieren`, `NebendiagnosenSetzen`, `FalldatenManipulieren` and `WriteGrpEinFall`.

The same cleanup applies to sibling files. The ICD and OPS string parsers use names like `odd`, `od`, `mapPosdata` and `temp`, and the file handler's serializers repeatedly use `data2` for Fachabteilungen, Entgelte, Prozeduren and Diagnosen. I'll rename those alongside this file so the codebase stays consistent. Those changes are local to their methods as well.

For tests, behaviour has to be identical. The tests should pin down that duplicate column names across successive columns get suffixes 2, 3 and so on in order. They should confirm that `KillPrimaryKey` leaves a table with no primary key and with the former key columns non-unique and nullable. They should check that a GRP line for a case with and without the end date in column 28 produces the same output as before. A batch run over a small data set with selection enabled should give unchanged output and an unchanged error list.